Reading or writing a process-data variable can throw a null reference exception when the device has no master unit attached, for example before it is bound or after it is detached. The read and write paths for process data should handle a missing master unit the way the other read path already does, instead of crashing.

In the process-data read path, I call `this._device.MasterUnit.GetProcessDataBits(...)` directly. The comment there even admits that MasterUnit is dereferenced without a null check, unlike in Read. The write path has the same flaw in its first call. The later `SetProcessDataBits` call in that path already checks `this._device.MasterUnit != null`, so the inconsistency sits only at the initial fetch. When the device has no master unit, both paths throw instead of taking their failure branch.

The simplest fix is to short-circuit the existing condition with `this._device.MasterUnit != null &&`. That way a missing master unit falls into the same branch as a failed `GetProcessDataBits` call, whatever that branch does. I don't want to add a separate early return or a new exception, because the failure handling should stay identical to a failed fetch. I'll update the comment so it no longer describes a missing check. A test should set MasterUnit to null and confirm that both the read and the write return the normal failure result without throwing. It should also confirm that a present master unit still reads and writes values as before.